PaneThemeTransition cannot be created from C# because it only has an internal constructor that wraps an existing native object. Code and XAML-style construction need a plain public parameterless constructor that activates a new runtime instance, like the other Media.Animation transitions and key frames.

Right now PaneThemeTransition has only the internal constructor taking a WindowsRuntimeObjectReference, which passes it to the base unchanged. That path only serves marshaling of objects that already exist, so a caller has no way to write `new PaneThemeTransition()`. I'll add a public parameterless constructor that calls the base activation overload. It will pass the DerivedSealed activation type, `_objRef_Windows_UI_Xaml_Media_Animation_PaneThemeTransition`, `IID_Windows_UI_Xaml_Media_Animation_IPaneThemeTransition` and Agile marshaling. This is the same shape I'm using for BackEase, NavigationThemeTransition, ContinuumNavigationTransitionInfo and the spline key frames, so the types stay consistent. I still need to check that the class-level activation object reference exists with that exact name. I also want to confirm the DerivedSealed choice fits this class.

I'll also add a private, lazily cached `_objRef_..._IPaneThemeTransitionStatics`. It gets the activation factory for "Windows.UI.Xaml.Media.Animation.PaneThemeTransition" with the statics IID through a `field ??=` property. Being lazy, it costs nothing until something needs it, probably static dependency-property accessors. The internal wrapping constructor stays as is. A test should construct the type with `new` and check that the result is a live object whose members can be read and set.